Two instances of this interval key class that compare equal (same IntervalSubTypeId) can produce different hash codes when their IntervalStandardTypeId differs. That breaks dictionary and set lookups. Equal keys should always hash alike, so lookups find them reliably.

Equals returns true when the other key is non-null and has the same IntervalSubTypeId. It ignores IntervalStandardTypeId. GetHashCode, though, XORs IntervalSubTypeId with IntervalStandardTypeId. So two keys that Equals treats as the same can land in different buckets, and a Dictionary or HashSet may miss an existing entry or store duplicates. The class summary even describes this mismatch, so that comment has to be rewritten to say both members now use only IntervalSubTypeId. The other option would be to make Equals also compare IntervalStandardTypeId. That changes what counts as the same key, and callers may depend on subtype-only equality.

Since Equals is the contract, I'll make the hash depend only on IntervalSubTypeId, using its GetHashCode. Keys that share a subtype but differ in standard type will then collide on purpose, which is correct. A test should build two keys with the same subtype and different standard types, then assert Equals is true, the hash codes match, and a dictionary lookup with one finds the entry stored under the other.